Several persisted model properties do not come back correctly when records are stored and reloaded. Examples are the IdRoot, IdBien and IdGrille columns and the various serialized "…Blob" columns on grilles, pieces, reserves, comments and navigation models. Each of these is declared private, protected, or has a non-public setter. Every column-backed property should reliably round-trip through the local database, without changing the JSON the models produce.

Today these properties carry [Column] attributes, but their accessibility varies. IdRoot is protected. PiecesCompositionBlob, PieceChantierIdsBlob and DeletedPieceChantierIdsBlob are private. IdBien and IdGrille have public getters with protected setters. The [Column], [Ignore] and [PrimaryKey] attributes suggest a sqlite-net-style mapper. That kind of mapper probably only picks up properties with public accessors, so hidden columns get skipped or cannot be written back on load. Widening each of them to a plain public get and set is the simplest consistent rule. Keeping the restricted accessors and adding mapping configuration per class would be more work, and the same pattern recurs across many models.

Making these public does not change the JSON output. The [JsonProperty] names stay as they are, and the blob properties keep [JsonIgnore]. The trade-off is that callers can now write a blob directly and leave it out of sync with its [Ignore] companion, such as PiecesComposition, so that pairing still needs a look. One comment on ReserveTypeGroupId still says the property is "protected", so it needs updating. A test should save and reload each affected model, checking that IdRoot, the ids and every blob-backed collection survive, and that the serialized JSON stays the same.